The battle pass reward panel plays its intro scroll on every refresh, not only on the first open, because of how the first-open flag is handled. Later refreshes should scroll straight to the claimable level. The intro is meant to be a one-time effect.

Right after activating m_ItemRewardBig_GameObject, the code assigns true to fireBattlePassRewardPackageResult.firstOpen and only then tests that same flag. So the condition is always true and the else branch, which scrolls to the claimable level, never runs. The assignment also dereferences fireBattlePassRewardPackageResult before the null check that follows it, so a null result throws instead of being skipped. Dropping the forced assignment fixes both problems. The branch then follows the real first-open state from FireBattlePassMgr, and the existing null check is reached before any dereference.

The flag has to come from somewhere else. Something probably needs to set and clear it when the reward package arrives or after the first display, and I still need to look at where firstOpen is written. A test should check that the intro runs once on the first open and that later refreshes take the claimable-level path. It should also check that a null result does not throw.